After bulk-removing finished delete jobs, the delete log pane can still point at a row that was removed or shifted, and clearing the delete log with no job selected fails. Both should leave the pane empty or untouched, with no error.

The bulk-removal routine for delete jobs walks virtualDeleteItemList from the end and calls RemoveAt. It leaves list11Index, myListView12 and deleteLogItem as they were. After the loop the stored index can name a different job or run past the end of the list, so the log pane shows the wrong job or a later access throws. clearDeleteLog only has a doc comment saying list11Index must not be -1. Nothing enforces that, so indexing virtualDeleteItemList with -1 throws.

I reset the pane up front, before the loop: list11Index goes to -1, VirtualListSize to 0 and deleteLogItem to a fresh list. This is the same approach the comment credits to removeDelete, and the sibling upload and download paths get the same treatment. I prefer this to re-mapping the index after removal because it is simpler and matches the rest of the file. I replace the comment in clearDeleteLog with an early return when list11Index is -1. Tests should check three things: removing completed jobs while one is selected leaves an empty pane, a later clear does not throw, and clearing with no selection does nothing.